When I connect to a broker in the BrokerSelector view, the other views don't see that connection. They act on a different, unconnected MQTT client. Every view should share the one client the user connected, so that publishing and subscribing work across the app.

Right now Initialize registers IMosquitto with only an InjectionFactory that calls MosquittoFactory.Default using the process id as the client id. Under Unity's default transient lifetime, each resolve runs the factory again and builds a fresh client. BrokerSelector connects its own instance, and every other view that resolves IMosquitto gets a separate one that was never connected. The fix is to give the registration a ContainerControlledLifetimeManager, which makes it a singleton per container while keeping the same factory and pid-based id. I'd rather not register a prebuilt instance with RegisterInstance, because that would create the client eagerly during Initialize instead of on first resolve.

Two running copies still get distinct client ids, because the pid stays in the id. I'll update the comment to match the new behaviour. A test should resolve IMosquitto twice from the container and assert both results are the same reference. Any views that probably dispose the client need a look, since it is now shared.